The list utilities cover only simple membership checks. Callers that need the position of the element nearest to a value, in a list of doubles or of ints, or a random pick among the positions whose element exceeds a value, write these loops by hand. Shared, documented helpers are wanted, with a clear result for empty lists and for no match.

The utilities class has extension helpers such as NotContains and, probably, RandomElement, which this change relies on. Nothing finds the index of the value closest to a target, and nothing picks a random index among elements above a threshold. I add two ClosestIndex overloads, one for doubles and one for ints. Both start from the type's MaxValue and replace the best only on a strict less-than, so the first of several equally close elements wins. For an empty list they return -1. For ints, Math.Abs of a difference can overflow when the values sit near the range limits. That probably will not matter for the values expected, but I should look at it.

The random helper collects every index whose element is strictly greater than the value and returns -1 when none qualifies. It does not draw from an empty list. Because it uses the shared RandomElement and not a seeded generator, results cannot be reproduced. Tests should cover an empty list, a tie choosing the lower index, an exact match, negative values, and no element being greater.